On the desktop the scanner's main form does not work as it did on the handheld. The settings file LandavelScan.xml is not found next to the program, and it cannot be saved there. A server reply to the request sent while the form is still being built cannot be passed to the UI thread. Settings should load and save beside the executable, and early replies should be delivered without error.

Today FConfigFile is built by passing Assembly.GetName().CodeBase straight to Path.GetDirectoryName. On the Compact Framework CodeBase was a plain path. On the desktop it is a file: URI, so the folder that comes out is not a usable local path, and LoadIniFile looks in the wrong place. I am converting CodeBase through a Uri and taking its LocalPath. That keeps the old "next to the executable" rule, and it also decodes escaped characters such as spaces. Location would avoid the URI, but it can differ from CodeBase in some loading setups. LocalPath is the smallest change that keeps the same meaning. A test should check that the resolved directory is the real folder of the executable, including one whose path contains a space.

The second problem is timing. The constructor sends the first request before the form is shown. The reply comes back on the socket's reader thread, and the form passes it on with Invoke. Invoke needs a window handle, and before Show there is none, so that first reply fails. Moving the request to Load or Shown would also work, but it would change the startup order. Calling CreateHandle right after InitializeComponent is simpler. A test should check that a reply arriving before Show still reaches the UI. The now-unused table-adapter using lines also go.